The HTTPS server session has three small faults. Each new request opens a fresh temporary body stream without closing or deleting the previous one, so memory and temp files pile up on keep-alive connections. Digest authentication fails hard when the username is unknown. When an error response is set up, the status code the session reports disagrees with the one actually sent. All three should be fixed.

When a request begins, the reset code clears the response fields, sets FDataStream to null and calls CreateTempStream. Nothing drops the FTempStream the last request left behind. Per the comment in CreateTempStream, the body is either kept in memory or written to a randomly named temp file, so on a reused connection each request probably leaves a stream open and possibly a file on disk. I'll add a small ReleaseTempStream helper and call it just before CreateTempStream. It frees FTempStream through FreeAndNil, which means the ref-parameter round trip through a System.Object local. If FTempFileName is non-empty, it also deletes that file and releases the string. Putting this in a helper rather than inline keeps the teardown in one place, so other paths can reuse it. Both null and empty checks are needed because the first request, and in-memory mode, have nothing to release.

In the digest branch, LHTTPSUser.PasswordHA1 is read without a null check, so an unknown user throws. I'll leave AuthInfo as it is when the user isn't found, so the digest layer rejects the request normally. Last, the error-response setup writes StatusCode to FCurrentResponse but never to FResponseStatusCode, which stays at 200 from the reset, so I'll set both.

Tests should cover three things: repeated requests on one session leave no stray temp files, an unknown digest user gets a rejection rather than an exception, and FResponseStatusCode matches the code that was sent.